The reader keeps forgetting several preferences and reading state between sessions: whether pages are fitted to the screen, the zoom level, the folder last browsed, the bookmark being read, the list of recently opened comics with their pages, the temporary folder, how far a tap may move and still count as a tap, and whether the layout without on-screen buttons is used. The form code needs to read and write all of these through the settings class, and they should be saved in the XML settings file so that reopening the app restores where the user left off.

The settings class is a set of static properties, each a thin wrapper over a field of XmlUtilities.root.Settings, such as DisplayPageNumer. XmlUtilities loads the file into root and writes root back. Several values the form needs have no wrapper yet: Fit, Zoom, LastDirectory, CurrentBookmark, TempDirectory, DragRange and Smartphone. The form is also moving to CurrentFile and CurrentPage, and it calls AddRecentFile. I will add wrappers in the same style so that every value passes through the serialized root and nothing is kept in a private static that would be lost on exit.

Recent files are "path?page" strings in a List<string>, newest first. I expose the list through a getter only, because it is changed in place and the serializer owns the instance. AddRecentFile first removes any entry whose part before the first '?' equals the path, so reopening a comic moves it to the front with its new page instead of adding a duplicate. It then inserts the new entry at index 0 and trims anything past ten. Using '?' as the separator works because Windows paths cannot contain it. I prefer a list of strings to one joined string or a custom entry type because XmlSerializer handles a List<string> directly. I still need to check that SettingsNode starts RecentFiles as an empty list, not null, both on the first run and after deserializing a file that has no such element.

Bookmarks go in the Extra node under BOOKMARK_CATEGORY, stored the same "path?page" way. GetBookmark reuses the existing Bookmark(name, out item) lookup rather than searching again, and returns null when the name is unknown. My comment says a bookmark with the same name is replaced, but that depends on Extra.Add updating an existing key instead of adding a second one. I need to confirm that. I also need to confirm that SettingsNode declares every field these wrappers touch, and gives sensible defaults to Zoom and DragRange.

Tests should check these cases. Adding a path that is already in the list leaves one entry, at the front, with the new page. An eleventh distinct file keeps the count at ten and drops the oldest. Two paths where one is a prefix of the other are not merged. GetBookmark for a missing name returns null, and setting a bookmark twice under one name returns the latest value. After SaveSettings and LoadSettings, Fit, Zoom, LastDirectory, CurrentBookmark, RecentFiles, TempDirectory, DragRange and Smartphone all keep their values.